The time charter's bunker simulator does not price the passage when no speed is typed for a port. On a saved time charter with delivery and redelivery ports and a sea distance to redelivery, the simulator should still burn bunker at sea, using the vessel's own laden or ballast speed for the chosen speed type, and price it. Today the sea leg probably counts as no sea time, so consumption and cost come out missing or wrong. Most users never type a speed per port, so the estimate they rely on is understated.

In the simulator's update, the sea days for each port line come from port.SeaDistance.SeaTime(). As far as I can tell, that distance-and-speed pair only carries the speed typed on the port. When the port has a distance but no speed, which is the normal state of a freshly set-up sheet, the sea time probably comes out as nothing. Sea consumption is sea days times the laden or ballast rate a day, so the whole passage burns nothing and the price lines stay empty.

The vessel section already holds the speeds. Data.VesselSection.VesselSpeeds.GetSpeedData(SpeedType) gives the laden and ballast speed for the speed type the simulator is set to. I will fetch that once before CarryRob. For each line I will build a new PortSeaDistance from port.TotalDistance and the port's own speed, falling back to speeds.LadenSpeed or speeds.BallastSpeed by port.IsLaden. I will not change SeaDistance itself, because other places probably read it and expect only the typed speed. A typed speed must still win over the vessel's speed. I will also update the method's summary so it says the speed is the port's, else the vessel's speed of the speed type.

Edge cases: a port with no distance should still give no sea days. If the vessel has no speed for the speed type, the fallback speed is null, and it needs checking that SeaTime handles that the same way it handles a missing typed speed today. Port days and port consumption are left as they are. Laden versus ballast has to match in two places: the rate uses GetSeaConsumption(port.IsLaden), so the speed choice should key off the same flag.

For tests, the existing price-update test builds a simulator by hand: it clones the sheet, turns sea margin off, constructs the simulator with the vessel and calls Update. That mirrors what the sheet's simulator button and window do. I will pull those steps into a small private helper so a second test can reuse them, and leave the existing assertions unchanged.

The new test sets the head CP delivery port to Singapore and redelivery to Tokyo, sets the second port's TotalDistance to 2880 with no speed, and saves. I expect the vessel's laden speed of 12 knots from the fixture to apply, giving 240 hours or 10 sea days. That should burn 280 t of VLSFO at 28 t a day, priced at 500 for 140,000. MGO should burn 15 t at 1.5 a day and have no price. The test should assert the typed price lines as type, rounded quantity and rounded price. It should also check that the last line's total is 140,000, which pins both the speed fallback and the laden choice.